The data cache provider builds its table-partition field sets through several differently named helpers, so the same table is described in inconsistent ways. When a partition's update strategy changes, the field set and the Id filter should follow the one shared convention used elsewhere.

Right now, when updateStrategyHasChanged is true, the field collection for the table-partition update comes from AddMissingColumns applied to tablePartitionEntityFields. The primary column from PrimaryColumn is then added to that result. The equality filter on tablePartition.Id is built with LogicalOperator.NoChaining. Other call sites are being moved to CreateEntityFieldCollection with a name from GetTablePartitionsTableName, so this branch is the odd one out. It reuses a pre-built collection that probably has to be kept in step with the table by hand.

I'll build the collection with CreateEntityFieldCollection against GetTablePartitionsTableName, as the other paths do. The primary column stays the one PrimaryColumn returns. I'll also switch the Id condition to LogicalOperator.And. That probably matches how the other update filters chain their conditions, but I still need to confirm how NoChaining and And differ when this is the only condition in the filter. A test should check that the update targets only the row whose Id matches, and that the field set names the table-partitions table.